The Modbus gateway view model no longer matches the model layer it calls. The mapping check, the parity enum, the dialog choice enum and the way the auto-addressed items are reset no longer line up with the model, so the gateway page cannot be built. The page also still hides the User and UserDynamic providers itself instead of showing every provider the model hands it. The page should work against the current model again, with the same conflict detection, parity text and warnings as before, and it should list the providers it is given.

Today the gateway view model calls GatewayModbus.MapCheck() with no arguments in every place that saves or reloads the map. Those places are the background reload task, the automatic and slave-address remapping, the plain save, the PDF report and the export. Each one then reads IsMapInConflict to set MapConflictIsVisible. The model's MapCheck now takes two booleans, so each of those calls has to say what it wants. I will pass true, false everywhere. Before I settle on it, I still need to check in the model that this pair gives the full check the parameterless call used to do. The conflict banner depends on it.

BuildList walks the provider list and skips any provider whose element's ObjectType is ElementType.User or ElementType.UserDynamic. A comment next to it says those providers are never shown on this page. That filter sits in the UI, yet the list it filters comes from the model. I will drop it and build a GatewayModbusRowViewModel for every provider the list contains. The deciding happens in one place, where the list is built. Whether those element types are still produced, and whether the model now leaves them out itself, still needs a look. If it does not, they will appear as rows, and that should be a deliberate choice.

Both remapping paths pick the items in the relevant map mode (Auto in one, SlaveAddress in the other) that have an AddressProvider, and set RegAddress to -1 on each. They do this by calling ForEach straight on the Where result, which only works if some ForEach extension on IEnumerable is in scope. Calling ToList first uses the standard List.ForEach and also fixes the set of items before SaveRegisters and UpdateObjectOffsetAddress run. The lambda changes the AddressProvider, not the thing being filtered on, so taking the snapshot early changes nothing about which items are reset. I prefer this over adding a using just to bring an extension into scope.

The parity text switch maps RtuParity 0, 1 and 2 to None, Even and Odd, with None as the fallback. The enum members are now NONE, EVEN and ODD, so I rename the references and keep the same mapping and fallback. The warnings work the same way. They cover the three driver download checks, the limit of 25 exported names, and the info message after a successful custom driver export. All of them pass DialogChoices.Ok, and I switch them to DialogChoices.Yes. The intent is one plain acknowledge button, and I should confirm that Yes gives that rather than a Yes/No prompt.

Other files move with this. The row view model becomes its own file, with constructors for provider, group and register rows. Several task views and the address component need extra usings for model namespaces. There is also a new web API PDF builder, which is separate from this page. On this page, nothing about when Reload runs or how _disableUpdateMapping is set and cleared changes.

To test this, the page should build. After a save, remap or export, MapConflictIsVisible should follow IsMapInConflict. RtuParity values 0, 1, 2 and anything else should give the None, Even, Odd and None descriptions. BuildList should produce one row per provider in the list, with no type skipped in the view model. Remapping should set RegAddress to -1 only on items in the matching map mode that have an AddressProvider.